The V2 guide builder hard-codes its section heading prefixes as Japanese literals: 十二天将ガイド, 課体ガイド, 星のガイド and 領域リーディング. Each is built inline with the entry or domain name in full-width parentheses. Anything else that needs to recognise or emit these headings has to copy the strings by hand, so a wording change in one place silently breaks the others. The heading prefixes should be defined once and shared, and the rendered output should stay the same. The file also still imports System.Text.Json, which nothing in it uses.

Right now RikujinV2GuideBuilder builds each section tuple from a literal prefix, a full-width "（", a name, and "）". There are four kinds: the tenshou guide per general, the katai guide per lesson form, the star guide per star group plus a "（該当なし）" placeholder when there are no hits, and the domain reading per domain. The star prefix is typed twice, once for real hits and once for the placeholder, so it can already drift within this file. Other code that looks for or labels these sections would have to repeat the same literals. The complete report builder already keeps its deep-reading headings in a static class, RikujinDeepReadingHeadings, and I want the V2 guides to work the same way.

I'll move the prefixes into a static RikujinV2Headings class with TenshouGuide, KataiGuide, StarGuide and DomainReading, and keep the parenthesised suffix at each call site. The suffix depends on the entry name, so holding only the stable prefix as a constant lets consumers match on it with StartsWith. I'm not putting the full template in a format string, because that would make prefix matching harder. The placeholder bodies, the "今回の課式は…" sentence and the 該当なし suffix stay inline, since they are body text and not headings.

While I'm here I'll drop the unused System.Text.Json import. The constants need to hold exactly the current strings, or the output will change without anyone noticing. A test should build guides for a chart and check that each section title is the right constant followed by "（name）". It should also check that a chart with no star hits still produces exactly one 星のガイド（該当なし） section. Any existing snapshot tests of guide output should keep passing unchanged.